The station-type and interface-group enums carry alias members. TypeStation has AS, Street, SOEI, TypeAccounting and TypeBoth, which are only other names for AIIS and ASDU. KP_InterfaceGroup has EGSM, OpcPort, TsKanal and WaitPort, which are only other names for RS485, CAN and RS232. Readers can't easily tell that two names mean the same value, and different modules write the same station type under different names. I want each value to have a single canonical name, used everywhere, with behaviour unchanged.

In this helper, a meter created on add gets its station type from useAccounting. The code picks No.AS for accounting and No.Street otherwise. In the enum those are AS = TypeAccounting = AIIS and Street = TypeBoth = ASDU. Interface selection falls back to KP_InterfaceGroup.EGSM when nothing is supported. The serial-support tag also yields EGSM, which equals RS485. All of these values are already the canonical ones, so the only problem is naming.

I replace each alias with its underlying member: AS becomes AIIS, Street becomes ASDU, and EGSM becomes RS485. I also fix the comment to name the real station types. Mapping to the canonical name, rather than keeping an alias and deleting the base name, fits how the rest of the code base already reads. UchetXml writes AIIS, and the Task getters compare against these values. The alias members then get deleted from both enums, so every other user has to move over in the same step. That covers SOEI in the ASUTP import, the OpcPort, TsKanal and WaitPort cases in the CSV channel-type switch, TypeAccounting and TypeBoth in the meter Task logic, and TypeStation.AS in the page view model. The remaining files still need a check for leftover aliases. The compiler will flag them, which is the main safety net here.

The numeric values stay the same, so stored configurations and files read back identically. A test should create a meter with and without accounting and check that TypeStation equals AIIS and ASDU respectively. It should also check that an empty supported-interface list resolves through the RS485 branch to the same KP_Interface as before.